Several problems show up when the vectorizer runs, especially in standalone mode. Changing the width with proportional sizing on and no valid aspect ratio fails on a division. The maximum layer depth ends up wrong, so later depth limits are off. In standalone mode a layer's tool is a diameter, and fractional values such as 1.5 make parsing fail, both when layers are read and when the layer list is saved to the config. The depth lookup across neighbouring polygons also disturbs the polygon the caller is working on. All of these should behave correctly.

In spinW_ValueChanged, proportional mode divides spinW.Value by aspectRatio without checking it. Before an image sets the ratio it is probably zero, which throws. I only want to skip the height update in that case, so I add an aspectRatio != 0 condition to the existing check. In the layer-reading loop, depthF is the parsed depth negated, and maxDepth is assigned depthF*-1, a positive number. The current test, depthF<maxDepth, compares a negative value with a positive one. That is true for almost every layer, so maxDepth ends up as whatever came last and not as the largest. Comparing depthF*-1>maxDepth matches the value being stored.

In standalone mode the tool field holds a diameter, not a tool number, yet the code calls byte.Parse on it for every layer, so "1.5" fails. I move byte.Parse into the non-standalone branch, where the field really is a tool number for GetTool. In standalone mode I parse the field as a float for dia and set currToolNr to its truncated value, so code that uses it still gets a number. The config writer has the same issue with int.Parse(tool). There I use (int)float.Parse(tool), which stores the truncated diameter the same way. Both use float.Parse as the code already does, so I leave culture handling unchanged.

In the neighbour-depth loop, each step assigns a new Polygon to poly, so poly no longer refers to what it held before the loop. I add a local zp, set to poly at the start, and give it the new Polygon at each step. When neither branch runs, zp keeps its last value, as poly did, so the Z comparison sees the same value as before. Tests should check that spinW with a zero ratio leaves the height alone, that maxDepth is the largest depth whatever the layer order, that a standalone diameter of 1.5 loads and saves without failing, and that poly keeps its value after the loop.